The double-income (X2) offer window can't be reached in the game scene. It has no button to open it and no gem price or free-countdown length set. Players should be able to open it, buy X2 with gems, or get it free once the countdown ends.

The scene setup in this file builds the shop, piggy bank, upgrades and boosts, but never wires up UIX2Window. Nothing opens it, and its gemCost and the game's X2_TIMER_BONUS stay unset. The window now starts its countdown from _gameController.X2_TIMER_BONUS when shown and applies X2 when secondsLeft reaches zero. An unset timer would probably fire that free X2 almost at once, and a zero gem price would make the purchase free. So I set X2_TIMER_BONUS to 30f next to the piggy gemPrice and fetch the inactive "X2" window the same way the other windows are fetched. I give it a gemCost of 20 and register an "X2Button" through OpenButton, matching the UpgradeButton pattern rather than inventing a new opening path.

The test should open X2Button with 30 gems and buy. It should then check 10 gems left, about 600 seconds on era 0's timer, and an income multiplier of 2. Next it clears the timer, reopens the window and waits 31 seconds. The window should be gone and the timer should sit near 300, which covers the countdown edge.